Room tooltip labels must keep appearing in place beside their target and fading in over 250 ms, staying visible for 5000 ms, now that the shared movement and fade helpers are being reorganised and their defaults may shift.

Right now the room tooltip code builds a position 20 units left of the anchor and calls Move with the same start and end point, then chains Alpha(0, 1, 250, true, true, 5000). The Move call passes only the two positions and relies on whatever its remaining parameters default to. With the extension helpers being reworked, probably now brought in through the dorlavex.share namespace, I cannot count on those defaults. The call may not even resolve to the same overload without them.

I pass the extra arguments explicitly, 0 and false, as the same call does in the dialog and login tooltip sites. That fixes the behaviour at the call site and avoids depending on a default I do not control. Other Move callers elsewhere in the project still need a look. A test should check that the label appears at the offset position with no positional tween, and that the alpha rises from 0 to 1 over 250 ms.